The projector and output pages compare the image direction against names that differ from page to page, such as NORMAL, Normal, None or Front for the unrotated case. The four orientations should have one consistent set of names everywhere, so that each page maps a direction to the same view rotation without confusion.

In this page, when the projector's adjust data is loaded, `_projectorObject.ProjectorInfo.ImageDirection` is mapped to `m_ViewModel.FlipAngle`. `NORMAL` gives 0, `ROTATION_90_DEGREE` gives 90 and `ROTATION_270_DEGREES` gives 270, and one more branch gives 180. Other pages test the same kind of direction values under other spellings, such as `ROTATE_LEFT`, `VERTICAL_90`, `Rotate90` and `FLIP_NO`. Readers cannot easily tell whether these pages agree. The direction enum is probably settling on orientation names: `Landscape`, `Landscape_Flipped`, `Portrait_Clockwise` and `Portrait_Counterclockwise`.

I keep each mapping exactly as it is, so 0, 90 and 270 go to `Landscape`, `Portrait_Clockwise` and `Portrait_Counterclockwise`. I still need to check which value the 180 branch tests here and whether it needs the same rename. Any direction outside these branches should still leave `FlipAngle` unchanged. Every other page that switches on `ImageDirectionTypes` has to move to the same names, or the build breaks. A test should check that each of the four directions gives its expected angle.